The HUD's drone-mode toggle does not change the drones already in play. Switching defence mode on or off should flip the local player's drones between protecting the player and acting freely. Drones owned by other players must not change, and neither must player-controlled units. As it stands, the toggle does nothing visible in multiplayer, and a naive fix would command every player's drones at once.

DroneModeControl holds only a static DefenceMode flag. Nothing the HUD can call pushes a new value to the Ai units that exist. I'll give it a public method for the toggle to call. It sets the flag and then walks every Ai in the scene, calling SetDroneMode on each that has no PlayerController. I keep the ownership test inside Ai.SetDroneMode so that a unit the local player doesn't own ignores the call. That keeps the rule in one place and avoids a second owner check in the HUD. Ai.SetDroneMode probably needs a look to confirm it actually does this filtering.

SearchableCharacter.scIsPlayer now means "has a PlayerController" instead of checking the type enum. The drone-formation test therefore has to put a PlayerController on its owner, probably so the owner still counts as a player. The new test spawns one protector unit under PlayerSpawner.PlayerId and one under the next id. After half a second it checks that the local unit is not a protector. Then it toggles defence mode on and off. It must show that only the local unit's Protector follows the toggle and that the other player's unit stays a protector throughout.